The race scene that the test host builds does not yet play a real race. The rival probably never starts as a car, so it cannot take its rider when the pieces hand one over. Waypoint triggers on the side legs of the square track are the wrong shape, so laps and ranking can miss them. The spawn points sit slightly too high. I want the built race to start cleanly, count waypoints on every side, and give a live rival, so that race tests can drive it end to end.

The scene builder places the two respawn points at a height of 0.6 and lays waypoints along the four sides of the square track. Each waypoint turns to face its side with Quaternion.LookRotation and gets a BoxCollider trigger of size 2*RoadMargin by 4 by 2. The comment I am adding records how the host engine treats these boxes: the size is taken in world axes and does not turn with the object. On the sides that run along x, the 2-unit depth therefore falls across the road, and the trigger is a thin sliver in the wrong direction. A rider on those legs can pass through without touching it, so ranking and ACCheckpoint lose track of progress.

I size each box by side parity instead. Even sides get 4*RoadMargin in x and 2 in z, and odd sides get 2 in x and 4*RoadMargin in z. I also double the across-road width so the trigger covers the full road with some spare, since a pushed rider may drift. The other option is to make the engine rotate boxes, but that would affect every collider in the host, so I keep the fix local. The parity rule assumes even sides run along z. I should check this against the starts and ways arrays.

For the rival, ACComputerControl needs isCar set so that it waits as a car until an ACEnemy rider is attached. I note this in the doc comment. The spawn height drops to 0.55, probably so the bike settles onto the road rather than falling at the start. Tests should pin down a few things: that the rider spawns at the Respawn z, that waypoints register on every side while gassing around a lap, that the mirrored track reverses the waypoint order, and that the rival is ranked.